In the gadgets shop, a gadget that the level checks grant is equipped in the saved slots, but its button still shows the stale state. For example, the photo unlocked after playing France4 does not show as removable. Buttons should match the slots when the screen opens, so the player can unequip it right away.

Start currently calls refreshGadgetsSlots once, before the level checks, so button names and sprites reflect the saved state. The comment there admits that the later setSlot calls change slots without refreshing again. When a level check hands out a gadget, for instance the photo once settings.levels[3] is set, gadgetSlots gets updated but the buttons keep their old names. The photo's button never becomes removeGadget2, so the player cannot unequip it.

I'll leave the early refresh in place and add a second call at the end of Start, after plate 6 is destroyed. That way one final refresh draws every slot change, and I don't have to sprinkle refreshes after each setSlot. I'll update the comment to match. The test should set levels[3] = 1 and gadgets[4] = 1 and step. It should then check that slots are {2,-1,-1}, that the photo button is named removeGadget2 and gadget 5's button equipGadget5, and that tapping remove frees the slot without spending money.